When the server asks for all parameters, the bridge library passes the add-in an empty list of names instead of null, so the add-in does not return all parameters. Disconnecting after the channel has failed can also throw. Both should behave sensibly.

The list parser in Llbridge walks the C list string and returns strings.ToArray(). An empty list, a lone terminating '\0', therefore becomes a zero-length array. By the convention the add-in follows, null means "all parameters", so an empty array asks for nothing. The managed caller on the other side now sends IntPtr.Zero for an empty inNames. I can't rely on every caller doing that, though, so the parser itself should return null whenever it collects no strings. A null pointer probably already maps to null higher up, but that needs a look. The class summary should state that both a null list and an empty list reach the add-in as null.

Disconnecting calls client.Abort(). A client whose channel has failed may throw there, and that would escape before client is set to null. I'll catch the exception, since there is nothing left to abort, and always clear the field. A test should pin down two things: an empty list arrives at the add-in as null, and a disconnect after a fault does not throw.